Several test fixtures that launch the bridge program from a temporary copy of the build output each carry their own copy of the same setup. Each one builds the temp folder, copies out/ plus the shipped cty.dat, starts processes under mono, reads the INI and logs back, polls with a timeout, and kills processes and deletes the folder on dispose. The copies have already drifted in small ways. I want the cluster-flow fixture to use one shared version of this scaffolding, so that a fix to how the program is started or cleaned up reaches every end-to-end fixture at once.

Today ClusterFlowFixture implements IDisposable directly and owns all of its plumbing. It owns Folder, the procs list and outDir, plus private Start and ReadShared and public Ini, Log, Wait and Dispose. The map and SWL ticker fixtures carry near-identical copies, and those copies differ. The SWL one waits 200 ms without pumping Application.DoEvents. The SWL copy of Log returns an empty string when the Logs directory is missing, but this one calls Directory.GetFiles straight away and would throw. Only this copy's Start falls back to running a non-.exe program as it is, and only it sets PULSE_RUNTIME_PATH. I am moving the SWL and map fixtures onto a shared abstract base in the same change, so this fixture should follow and keep only what is specific to the cluster flow. That is the ports, the UDP listener, the PwNodeOut buffer, the HasPulse check, the seeded all.adi and INI, and the WWV pre-seeding.

I am taking a base class rather than a helper module because every fixture holds per-instance state: the folder, the started processes, and the fixed tear-down order. Inheritance also keeps the existing call sites, such as fixture.Ini(), fixture.Log() and ClusterFlowFixture.Wait(...), working unchanged. The base constructor takes the folder prefix, so this fixture passes "ctbflow-" and the temp folder name looks as it does now. Folder stays a public read-only field on the base, set in its constructor. Start stays non-public there and outDir is protected, so the map fixture can still reach its stubs folder.

The one real behaviour change here is how the program is launched. The current code calls Start("mono", "Cluster-TCI-Bridge.exe"), which runs mono with a relative exe name, relies on the working directory, and skips the post-start sleep because exe equals "mono". It also stores the result in an unused local, app. I will launch it like the map fixture does, with Start(Path.Combine(Folder, "Cluster-TCI-Bridge.exe"), ""). The shared Start then wraps it in mono with a quoted full path and sleeps 400 ms afterwards. The extra sleep is harmless, because the next step waits up to 30 s for LastConnectionState=success in the INI. The shared Start also redirects standard input. That should not matter for the bridge, but any test that relies on inherited stdin probably needs a look.

The shared version keeps the exe/non-exe split, MONO_IOMAP=all and PULSE_RUNTIME_PATH, so anything this fixture starts later still gets a per-folder pulse runtime path. Wait keeps DoEvents and a 100 ms poll, the same as here. Log gains the guard for a missing Logs directory. That is strictly more tolerant: a Wait on Log() content before the program has written any logs now keeps polling instead of throwing.

Disposal becomes an override. MyBase.Dispose kills the processes and deletes the folder, and then Udp.Close runs. Before, the UDP socket closed before the folder was deleted. The socket does not depend on the folder, and both steps sit in their own try or are unconditional, so the new order should be fine. Udp.Close must still run even when process cleanup swallows errors, and it does, because the base catches per process and around the delete.

To check this, the existing cluster-flow tests should run unchanged against the refactored fixture. The fixture must reach LastConnectionState=success within the 30 s wait with the full-path launch. Any test that reads Log() early should now see an empty string rather than an exception. After disposal the temp folder should be gone and UdpPort should bind again, so a second fixture instance in the same run does not collide.